The touch scripts read touches in FixedUpdate. In the engine, a frame can run zero or several fixed steps, so a tap can be missed or handled more than once. Touches should be handled exactly once per frame, whatever the frame rate. The example runner and its tests should model real frames to prove this.

Right now the runner's Step sets Input.touches and sends only FixedUpdate, so it treats one fixed step as the whole frame. That hides the real bug. Input.touches is per frame, but the scripts (MainMenuControllerScript, MusicControllerScript, ToMainMenuLaserScript, probably others) act on it in FixedUpdate. When no fixed step runs in a frame, a Began is lost. When several run, the sound plays or the level loads once per fixed step. I am moving those handlers to Update, which runs exactly once per frame.

The runner then needs to model a frame properly. I will add Frame(fixedSteps, touches): it sends FixedUpdate fixedSteps times, then Update, then handles LoadLevel as before. Step stays as a one-fixed-step frame so existing tests still read naturally. Tests should vary the count across 0, 1 and 2 and check that each tap gives one sound and one LoadLevel. The menu also crashes when a raycast hits nothing, or when Moved/Ended arrive with no pressed icon. I will guard Exp.collider and Hitted. A test should pin that only the release point launches.